The IFC4 entity wrapper classes, such as those for IfcFlowSegment4, IfcFlowSegmentType4, IfcFlowStorageDevice4 and IfcFlowMovingDevice4, are full of needless `(object)` casts on the results of the marshaler calls. This noise repeats across many wrappers and hides what each cast and assignability check actually does. It also adds clutter to future reviews. The code should read plainly, and the behaviour exposed to native callers must stay exactly as it is.

Each wrapper has the same three checks. The variant cast takes `GenericMarshaler.ToVarInstance(arg_0)` and turns a null variant into result 1 with a null handle. The not-null cast applies `as` to the result of `ToNotNullInstance(arg_0)` and writes the handle only on a match. Otherwise it returns 0 and leaves the output untouched. `btp_IsAssignable` compares null against the same `as` expression and has no try block. In all three, the marshaler result is first cast to `(object)`. The cast binds tighter than `as`, and `as` binds tighter than `==`, so dropping it does not change how the expressions group. It also changes nothing at runtime, probably because both marshaler methods already return `object`. I still need to confirm their declared return types. If either one returned a narrower or unrelated type, the `as` conversions could stop compiling, and `var pVarInst` would take a different static type.

I am keeping the explicit `(object)(pVarInst)` in the null comparison and the `(object)(pRes)` passed to `FromObjInstance`. Those casts make sure a reference comparison and the right overload are used whatever the static type is. The same edit goes into every sibling IFC4 wrapper, not just this one. Tests should confirm that a null variant still gives 1 and a null handle, and that a type mismatch still gives 0 with the output unwritten. They should also confirm that `btp_IsAssignable` still returns 0 for a mismatch and still lets conversion errors propagate.